Crystals do nothing once they spawn. A crystal thrown out by a spawner hangs motionless where it was created, and one meant to hover is indistinguishable from one meant to fall. Released crystals should fly out with the velocity they are given, fall under gravity and settle when they reach terrain. Hovering crystals should stay where they are placed. Without this, crystal drops look broken.

Today ItemCrystal has a state field and two empty methods, State_Released and State_ReleasedInAir, but nothing ever calls state. So whatever a spawner assigns, the crystal neither moves nor falls. I'll add an Update that calls state when it is non-null. State_Released applies a small downward acceleration each frame, scaled by FPStage.deltaTime, moves position by velocity, and clears state once FPCollision.CheckTerrainCircle reports contact with a 12-unit radius. State_ReleasedInAir only integrates velocity, with no gravity, so a crystal placed with zero velocity stays put.

Spawners set the state right after creating the object, so an ObjectCreated override needs to reset state to null and zero the velocity. That matters because objects are probably reused from a pool, and a recycled crystal could otherwise keep its old motion. I'll make it ALWAYS_ACTIVE so a crystal thrown off screen still lands rather than freezing mid-air. ItemPetal has the same empty pattern and needs the same treatment. A test should check that a released crystal descends and then stops moving on terrain, and that an in-air crystal with zero velocity keeps its position.